The shell window's startup code declares a `success` flag that is filled when the machine-wide restore event is created or opened, but nothing ever reads it. It also wraps the DataContext cast in a redundant extra pair of parentheses. Both add noise and compiler/analyzer warnings. Tidy them without changing behaviour.

When `_restoreEvent` is set up, the `EventWaitHandle` constructor overload with an out parameter is used, which writes into a local `success` telling whether the named event was newly created or an existing one was opened. Nothing after that reads `success`. The comment even explains what it reports, which suggests a use that never exists. I'll switch to the constructor overload without the out parameter and drop the local. It still opens an existing event of the same name or creates one, so communication with the setup process stays the same. I'll trim the comment's clause about `success`.

I could keep the flag and act on it, for example to detect a second instance. That would be new behaviour, though, and this is only cleanup.

In the DataContext handler, the cast to `ShellViewModel` passed to `PropertyObserver` has a doubled set of parentheses. Removing one pair changes nothing semantically. No tests are needed beyond confirming the restore signal still wakes the window.